The gameSystem partial class declares the same fields again and again across its files. Examples are japan, item_nam_tbl, e_item_nam_tbl, touch_mode, skill_data_tbl and the menu selection string tables. C# rejects a member defined twice, so the class cannot build until each field has exactly one declaration.

In this file the top of the partial class declares touch_mode, job_tex_tbl, soubi_idx_tbl, skill_data_tbl, the four menu_sel / menu_sel_ans string tables with their e_ variants, the static japan flag, and item_nam_tbl / e_item_nam_tbl. Several other partial files declare many of the same names. Because all these parts merge into one type, every repeat is a duplicate definition. One copy of japan also carries an initializer (= false) and a documented language meaning, so it is the natural one to keep. I am taking this whole block out of this file and treating it as one part of a class-wide pass where each member keeps a single home.

The risk is removing a member that has no declaration anywhere else. For job_tex_tbl and soubi_idx_tbl I still need to check that a surviving declaration exists. I also need to keep the useful doc notes: soubi_idx_tbl holds slot 3..8 offsets, and skill_data_tbl is indexed by item id minus 300. Those notes should move to wherever each field stays. The check here is that the class compiles with no duplicate-member or missing-symbol errors. The japan default and the language-switch behaviour must stay unchanged.